Translation files load in an unpredictable order. The files in the folder are listed in whatever order the file system returns them, and then they are parsed in parallel, so the list of parsed translations comes back in a different order from run to run and from machine to machine. That makes later merging and overriding of keys nondeterministic. Loading should give the same result every time, ordered by file path.

Right now the file enumeration returns Directory.GetFiles results as-is, searching all subdirectories. That order depends on the file system and is not guaranteed. The load method then runs Parallel.ForEach over those files and adds each parsed dictionary to a ConcurrentBag. A bag gives no ordering, so even a sorted input comes out scrambled. Whatever consumes the result probably merges dictionaries, and when two files define the same key, which one wins is effectively random. So I need two fixes: sort the paths deterministically, and keep that order through the parallel step. I'll sort with StringComparer.Ordinal rather than a culture-aware comparer, so the order doesn't change with the machine's locale.

Dropping the parallelism would be the simplest fix, but it would slow loading for no real reason. Instead I'll use the Parallel.ForEach overload that passes the source index. I'll store each result in the bag tagged with that index, then sort by the index and strip it off before returning. I'll return a materialized list so callers don't re-run the sort on every enumeration. The return type can stay the same, so the signature doesn't change. If a file throws, the catch still rethrows, so error behaviour is unchanged. A test should load several files whose names sort differently under ordinal and culture rules, including files in subfolders, and assert the result order matches ordinal path order on repeated runs.